The window tests don't exercise the tool as it really starts. DiagnosticTool.exe is run with a -dir argument and exits, and only then does the test build its own form. The "already running" check is faked in-process, and nothing covers a host that opens the tool as a dialog and receives the chosen folder through a callback. I want tests to drive the actual window of a program launched with no arguments, with the tool's temp folder laid out as for a TMPDIR run. Any assertion failing inside must fail the test, and the window must always close.

Today the domain helper creates a domain named "DiagnosticTool" and points the app temp directory at the given folder itself. It then executes DiagnosticTool.exe with "-dir=" plus that folder, and once that returns it runs the test delegate in the domain. The test is therefore driving a form it constructs afterwards, not the window the program opened. That is not the same start-up path. The single-instance test elsewhere only simulates a windowed copy with a ControlSingleInstance in the test process, so a real second launch against a real window is never tried.

I'll make Run take the exe to start and an Action<Form> step, and return whatever folder the program stored under "folder". That lets a small host entry point pass RunDiagnosticTool's callback result back out. The exe runs with an empty argument list so it is the entry assembly exactly as launched. Before that, the app temp directory is set to the given folder's DiagnosticTool subfolder, created if needed, matching what a TMPDIR run would use. ProgramRun-launched copies probably then share that folder, so a launch made from inside the step should be turned away for real. I'm not running the step after ExecuteAssembly returns, because by then the window is gone. Instead a callback hooks Application.Idle inside the domain, waits until Application.OpenForms is non-empty, unhooks itself and runs the step on the window's thread with OpenForms[0]. Idle also fires inside a modal loop, so this should cover a host's dialog too.

Any exception from the step is caught and stored as its ToString under "failure". Letting it escape an Idle handler would hand it to the program's own thread exception handling, which could show a dialog and hang instead of failing. A string also crosses the domain boundary without serialization trouble. Back in the caller I rethrow it as an XunitException. The window is closed in a finally, so ExecuteAssembly returns whether the step passed or not. The step is passed through SetData, so it should be a static method; a lambda's closure would need to be serializable.

Alongside this, the form test becomes a step taking the window, and it absorbs the "already running" launch check. StaticMethodsTests must restore the previous app temp directory, since it is now process-wide state shared with other tests. A test should pin down that a launch during the window is rejected, that a failing assertion in the step fails the test, and that the host returns the folder.